The pause menu wires itself to the level manager's events, such as Home, only once, in the same setup method that creates its dashboard and pause panels. The wiring should follow the menu's active state, so handlers stay correct when the menu is disabled and re-enabled.

Right now the setup method does several things. It hooks the replay button, subscribes Home and the other handlers to New_LevelManager.Instance (or logs that the instance is null), and then instantiates "TopDashBoard 1" and "PauseCanvas". OnEnable only calls UpdateUi. Because the subscriptions happen exactly once, they are not tied to the component's enabled lifetime. The menu can't cleanly detach while disabled and reattach when enabled again.

I'm moving the null-checked subscription block into OnEnable, ahead of UpdateUi, and keeping the panel instantiation where it is so the panels are still created only once. That makes OnEnable run on every enable, so the matching unsubscriptions in OnDisable or OnDestroy still need a look. Without them, handlers stack up and Home fires several times. OnEnable also runs before Start, so if the level manager's Instance is assigned late, execution order matters and the null log may fire. A test should toggle the menu off and on and check that one Home event calls Home exactly once.